The Shell pages carry many unused `using` directives for plugins (download manager, device info, permissions, EXIF, PCLStorage and others), and some type names are ambiguous between namespaces. This stops the project building cleanly against the Core models. Trim the imports, make type references unambiguous, and make the photo-capture upload path compile.

This file imports Plugin.DownloadManager, Plugin.DeviceInfo, Xamarin.Essentials, ExifLib, Plugin.Permissions, PCLStorage, Xamarin.Forms.Xaml and System.ComponentModel, and none of them look needed by the code I'm keeping. Once other files bring in the Core models, PathwayItem probably resolves against more than one namespace. I'll add an alias that pins it to Bravatec.Core.Models.Api.Pathway.PathwayItem. I'd rather not fully qualify every use, and the sibling files already handle Resources and Item with aliases. That keeps the approach consistent.

The media handler currently calls UploadFile(null, f), which goes through the UI-event style entry point with a null sender. I'll route it to UploadFileApi(f) instead, which takes the built file object directly. I still need to check that UploadFileApi exists with that signature and does the same chunked upload. The build is the main check, and it has to succeed with no ambiguity errors. A manual photo upload should still produce the document.